Across the menu scripts, the local that sets how quickly a panel or menu glides toward its target has misleading names. It is called frameScale, which shadows the real FPStage.frameScale, and in one place it is called framePow5. Readers take it for the global frame timing value. Give it one clear name that says what it is, and keep the motion exactly the same.

In UpdateMenuPosition and State_WaitForMenu I set a local to 5 * FPStage.frameScale. I then use it as an easing divisor. Each frame the y position becomes y*(d-1)/d, or (y*(d-1)+360)/d while a child menu is open. So the menu moves 1/d of the remaining gap toward 0 or 360. The trouble is that this local is named frameScale, which is the same name as the stage field it is built from. That makes lines like frameScale - 1 read as if they use the raw timing value. The sibling menus repeat the same pattern, and MenuDifficulty names it framePow5, which is unclear.

This is a pure rename to ease in both methods here. I'm applying the same rename in MenuGallery, MenuWorldMapConfirm, MenuMain (where the factor is 10 in State_WaitForMenu) and MenuDifficulty, and I'm updating the comments that mention the old names. I'm not factoring this into a shared helper, because each call site has its own targets and its own factor, and a rename carries no risk. The arithmetic stays the same, so a check should confirm the positions per frame match before and after, for example 100 easing to 80 at frameScale 1.